The catalog refresh method in the agent's services is spelled "GetSotwareCatalogAsync", and every log line it writes carries the tag "[GetSotwareCatalogAsync]". Someone searching the code or the agent logs for "Software" will not find it, and the typo looks sloppy in a public method name. Please spell the method and all of its log tags "GetSoftwareCatalogAsync" so that they match the other methods' "[MethodName]" log prefixes. Catalog behaviour must not change: the same manifest download, parsing, logo fetching, error handling and status events as today.

Today the refresh path runs the general policy read, the desktop and Start Menu shortcut handling, and then awaits GetSotwareCatalogAsync(ct). That public method downloads the manifest, parses each entry, skips the invalid ones, and replaces the catalog store. It then runs detection, reads the software policy and downloads the SVG logos. On a timeout, an InvalidOperationException or any other exception, it resets the store to an empty list and reports a StatusEvent. Every log call inside it uses the bracketed prefix "[GetSotwareCatalogAsync]". That prefix follows the file's convention of tagging each message with the method name, like "[ReadGeneralPolicy]" and "[HandleDataClientAsync]" elsewhere.

The problem is a spelling error in one name. Because the convention copies the method name into every message, the typo shows up in the identifier and in about ten log strings: manifest download, skipped entries, the skip count, the catalog count, the start of the logo download, a logo failure, IPC timeout, download error and unexpected error. A fix to only the identifier would leave the logs misspelled and break the link between tag and method, so I rename the method and every prefix together.

I considered keeping the old name as an obsolete wrapper that forwards to the new one, since the method is public. This is an internal agent service, though, and a wrapper would keep the misspelling in the code for no real gain. A plain rename with the call sites updated is cleaner. The call in the refresh sequence in this file has to change. I still need to search the whole solution for any other reference to the old name, such as other services, tests or anything that looks the method up by string. I believe the pipe server reaches it through QuickRefreshAsync, not directly, but I will confirm that.

Nothing else in the method should change. The message templates keep the same placeholders: {Url}, {Slug}, {Message}, {Skipped}, {Total} and {count}. The structured-logging properties stay as they are, and only the literal prefix text differs. The reset-to-empty behaviour, the cleanup of the temp .json and .sig files, the 50 ms delay between logo requests, and the StatusEvent texts and levels all stay the same. One side effect is worth noting for operators: any log search or alert that matches the old "[GetSotwareCatalogAsync]" string will stop matching once this lands.

This fits the other small cleanups going in at the same time. Those include dropping needless interpolation from log templates in the policy reader, clearer local names in the pipe data handler and in the signature check, and removing redundant casts in the installed-software version code. None of them touch this method, so the rename is independent of them and stays a pure naming fix.

For tests, the main point is that the solution builds with no reference left to the old name. A catalog test that calls GetSoftwareCatalogAsync directly should behave exactly as before: it should fill the store on a valid manifest and empty it on a download failure. If any test captures log output, it should check that messages start with "[GetSoftwareCatalogAsync]" and that no "Sotware" string remains. A repository-wide search for "Sotware" returning nothing is a good final check.